The help-screen tests split each forgot-password and helpdesk scenario into separate facts, and each one starts the application from scratch. The forgot-password validation check and its back button are tested apart. So are the helpdesk back button before login and after login, even though they are one continuous user journey. I want each journey covered as a single test that follows the user through the screens in order. The suite should boot the app fewer times and read like the real flows people take.

Right now ForgotPasswordAsksForTheUsername calls Start(), clicks btnForgotpwd, and blanks txtuser. It then presses btnok and asserts the bilingual "Enter Username" message in forgot.validate. It also asserts that no frmforgotpasswordconfirm appears. ForgotPasswordBackLeavesTheLogin then starts again, reopens frmforgotpwd, presses btnback and checks that the same frmLogin instance is still shown. The helpdesk tests follow the same pattern. One opens frmcontacthepdesk from the login and goes back. A second starts over through LogIn(), opens the helpdesk again and expects frmmobilesearch after back. Every fact pays for a fresh start and repeats the same navigation. The split also hides that these steps are one sequence.

I'll merge each pair into one fact. For forgot-password, I keep the login returned by Start() in a local. After the validation asserts, I press btnback on the same forgot form and assert that frmforgotpwd is gone and Shown(Of frmLogin) is that same instance. This also proves that a failed validation doesn't leave the form stuck. For the helpdesk, the test continues after returning to the login: it calls LogIn() and reassigns the existing helpdesk variable rather than declaring a new one. Then it checks that the search screen is absent while the helpdesk is open and appears after back. I'll rename both tests so the names say what the longer flows cover.

The edge case I need to watch is leftover state. Going from the logged-out helpdesk into LogIn() within one test only works if closing the first helpdesk really disposes it. Otherwise Shown(Of frmcontacthepdesk) could return a stale form. The existing Null assertion after the first back press guards that. I keep the DoEvents calls so queued close and show messages are processed before each assertion. I should still check that LogIn() works when a login form from Start() is already open.